The session test that checks why fast travel is refused compares the status text against raw keys such as "FT pirate", "FT combat" and "Downloading". The UI now shows localized messages, so these assertions fail. The test should check for whatever text the player actually sees, in any language.

The test sets up three blocking conditions. It switches the player to faction 0, then puts them in combat with `isInCombat`, then sets `GlobalManager.instance.isDownloadingFiles`. Each time it clicks "Play" and asserts that `status.text` equals a literal key. The status label probably now gets its text through `Localization.Get`. Under any language or dictionary where a key maps to something other than itself, the literal comparison breaks, even though the refusal logic works.

I could hard-code the English strings, but that ties the test to one language and to the current wording. Running the same keys through `Localization.Get` in the expected values keeps the test aligned with what the UI uses, whatever the translation. If a key is missing, `Get` probably returns the key itself, so the check still holds. The test should still confirm that the right reason is reported for each case and that the "Fast Travel" object is not created in the pirate case. Nothing else in this file needs to change.